Acquiring a lock currently drops into offline safe mode whenever the live lock hub cannot be joined, even when the server itself is reachable. A user cancelling the operation also gets an offline lock instead of a cancellation. Hub failures should only cost live events, and cancellation should propagate.

In the lock acquisition path, EnsureHubConnectedAsync is awaited inside the outer try, and that try ends in a bare catch that returns AcquireOfflineAsync with "Offline safe mode lock." So any exception from hub setup skips the server request entirely and hands back an offline lock. Losing the hub only means no live events for this company, which is no reason to skip asking the server. The same bare catch also swallows an OperationCanceledException from the caller's token and turns it into an offline lock, which is wrong.

I'll wrap the hub call in its own try with a catch filtered on !cancellationToken.IsCancellationRequested, so setup failures are ignored while cancellation still escapes. I'll put the same filter on the outer catch. I'd rather not drop the hub step or move it after the request, because the group has to be joined before the lock is held. Tests should cover three cases: a throwing hub still results in a server acquire attempt, a cancelled token throws rather than yielding an offline lock, and a server failure without cancellation still falls back offline. I still need to check whether other methods in this file have the same bare-catch pattern.